Scene singletons built on SingletonMonoBehaviour keep their own cache and lookup, separate from the one MonoSingletonBase uses. The two can disagree about which object is "the" instance of a type. They should find and create the instance exactly one way, so every caller gets the same object.

Today SingletonMonoBehaviour<T> holds a private static instance. On first access it tries FindObjectOfType<T>, and if nothing is found it adds T to a new GameObject named "(Singleton)" plus the type name. MonoSingletonBase<T> probably does the same job with its own static field. So a type reached through both paths could end up with two cached answers, or even two created objects. Any fix to one path, such as resetting statics between in-process test runs, would also silently miss the other. I would rather not maintain a second copy of the lookup. I will make Instance forward to MonoSingletonBase<T>.Instance and drop the private field. I still need to check that MonoSingletonBase<T> places the same constraint on T and creates the same "(Singleton)" name.

isSingletonObject must change with it, because the field it compared against goes away. Comparing against Instance instead has a side effect: asking it can now trigger the find-or-create. It also means an object that is the only one in the scene reports true even before anyone has touched Instance. Before, it reported false until the cache was filled.

A test should pin down two things. First, SingletonMonoBehaviour<T>.Instance and MonoSingletonBase<T>.Instance return the same object. Second, a type with no T in the scene gets exactly one created object, and a second access does not create another.